When a remote session calls IH and the user's computer no longer answers, the session waits for the configured reply time and then returns only a bare Napaka status. The caller cannot tell why the call failed. We want such an answer to also carry an error code and a readable message saying that the user's computer did not respond within the waiting time, for example "Računalnik uporabnika ni odgovoril v 2000 ms.". This should hold for ordinary calls such as a document query, not only the login-status call, so that integrators can report the cause instead of a generic failure.

The remote-work test starts a host process on the user's side that signs in. It then starts a second host process in "remote" mode that asks IH for its login status. The helper Remote reads that process's standard output line by line until it sees the closing VrniStatusPrijaveOdgovor tag, kills the process and deserializes the answer. After the user's process is gone, the test calls Remote again. It checks that the status is Napaka, that JePrijavljen is false, and that the elapsed time falls between 2000 and 15000 ms. That proves the session waits and then fails, but it says nothing about why.

I want the timeout case to show the reason. Login status is a weak call for this, because "not signed in" is already its natural failure. So I will use a document query, which is the more typical operation. The host program needs a "query" mode that serializes the result of QueryDocuments(null, null, null, 0). The test's helper then has to stop being tied to one answer type. I will make it generic over the answer class and pass the host mode as an argument. The end marker becomes the closing tag built from typeof(T).Name. That only works if the serialized root element matches the class name, as it does for VrniStatusPrijaveOdgovor today. If some answer type used a different root name, the read loop would probably block, because the host keeps running until its standard input gives it a line. I need to check this for xdsQueryDocumentsResultOdgovor.

For the assertion, I compare the code and the message as one tuple, ErrorCodes.RemoteFileTimeout and the exact text with 2000 ms, read through GetSporociloCode and GetSporocilo. That needs the Model.Izjeme namespace in the test. A single tuple comparison gives a clear failure if either part is wrong. The timing bounds stay as they are.

On the library side, the timeout path has to attach this code and message to the answer. SplosnaIzjema is marked Serializable only under NET35, and I will apply that attribute on every target. The error details probably travel through that exception or get serialized with it, so this likely matters, though I still have to confirm where the message gets filled in. The first half of the test, which checks the signed-in status with name "Testni Uporabnik", should behave the same through the generic helper.